In the select-player menu, moving to a player who has no score file leaves the score label showing whatever it showed before, usually the previous player's score. A player with no saved score should show "SKORE: 0", so scores are never attributed to the wrong player.

Two places in PlayerMenu_GUI, probably the previous-player and next-player handlers, set up SelectPlayerChar and then call LoadSkore only when File.Exists(SkorePath). When the file is missing, nothing touches SelectPlayerSkoreText. A comment even records that the label keeps its previous text. Browsing from a player with a score to one without therefore carries the old number over. The fix is to write "SKORE: 0" to the label before the existence check in both places. When the file exists, LoadSkore probably overwrites that text; I still need to confirm that it always sets the label. I prefer this to adding an else branch because the reset then happens in one unconditional spot per handler, before the existence check.

Both handlers need the reset. Fixing only one would leave the stale-score bug in the other browsing direction. A test should create a player directory with no Skore.txt and give a neighbouring player a score file. It should browse onto the empty player from the scored one in each direction and assert that the label reads "SKORE: 0" each time.